The two small icon buttons on the step 2 panel are named stopButton and resetButton, yet the first one uploads and fires OnImportClick. The misleading names make the code hard to follow. The buttons should carry names that match what they do.

In the designer, the button at (898, 7) uses the upload image and raises OnImportClick, but it is called stopButton. Its partner is called resetButton, and its tooltip key is Step2_ResetOtherRowsTip. Each button is referenced in four places. The designer creates the button, adds it to step2Panel.Controls and sets its properties. The form's field list declares it. The refresh code sets stopButton.Enabled and resetButton.Enabled from refesh. The localization code attaches actionToolTip and hintToolTip to the two buttons.

I'm renaming them to importButton and exportButton everywhere in one go, so that nothing still points at the old field names and the build stays clean. This is a rename only. Location, image, TabIndex, the Name taken from StringTable.GetString(37090), the handlers and the tooltip text keys all stay as they are. The Step2_ResetOtherRowsTip key now sits on exportButton, and I should check whether that text really describes an export. A test should confirm that the buttons are still enabled and disabled together with refesh, and that the tooltips stay attached to the same two buttons.